This trigger-style object does not compile. It imports namespaces that no longer exist, compares the player's facing against an old direction enum, and sends an enter message whose id is no longer defined. Other game files are being moved onto one shared set of message ids. This object should build, and should keep notifying the player when it is entered while the player faces up.

Right now the object pulls in a long list of using directives. Among them are Syriren.Engine.System.Messaging, its DelayedMessageManager, Syriren.Engine.Content, Scene.Map2d, Utils, Platform.XNA, GameFSM and Actor.Enemies, and these namespaces probably no longer resolve. When a TileActorPlayer is inside, the object checks player.Direction against TileActor2d.DIRECTION.UP. If that matches, it sends MESSAGE.MSG_ENTER to the player and switches m_fsm to StateOpen. Neither of those identifiers exists any more.

I'll drop the dead imports. For the direction check I'll compare against TileActor.PlayerDirection.Up, which I still need to confirm is the enum type of player.Direction. For the message, the new shared MessageType enum in Syriren.Game.Actor defines Trigger as 0, with a note that triggers send 0 to the entering actor. Since this object sits in Syriren.Game.Actor.Objects, the enum resolves without a new using. I'll send (int)MessageType.Trigger, cast to int the same way the door and the HUD now pass their ids.

I'm not adding a local constant because it would scatter the ids again. A test should check that a player facing up gets exactly one message with id 0 and the state moves to open, and that a player facing another way causes neither.